The test base class wipes this host's SecurityServers row and resets the refresh-request id sequence before every test. SecurityServers keeps both in memory, so each fresh test sees state the database no longer has. Tests need to leave that state intact so results hold across tests.

Right now the TestSupport constructor truncates SecurityServers and SecurityCacheRefreshRequest with RESTART IDENTITY, along with the session, role, employee and site tables. SecurityServers holds this host's own row, and the refresh-request ids it has seen, in memory for the life of the process. After a truncate with restart, the process still believes its row exists, and new requests can reuse ids below its high-water mark. Tests that depend on cache refresh, like the new authorization tests that insert SecurityCacheRefreshRequest rows, will then act on stale state. So I'm taking SecurityServers out of the truncate entirely. For SecurityCacheRefreshRequest I'll use a plain DELETE so the rows go but the identity keeps counting up.

The other tables keep RESTART IDENTITY, and the SiteState reset stays as it is. A side effect is that request ids no longer start at 1. The existing test that expected the fixed ids 3 and 1 has to read the lowest surviving id and assert relative to it, as first + 2 and first. It should still check the row count of 3 and the ordering by EntityName.